After a polyline is finished, its geometry is simplified asynchronously before being handed to the completion callback. During that wait, a click still acts on the finished line instead of starting a new one, and pressing Escape can interfere with the completion in progress. Clicks during simplification should start a fresh line, and Escape should not disrupt a completing sketch, matching the other input handlers.

Right now CompletePolyline calls OnComplete, removes _graphic from the layer, sets its spatial reference, awaits Simplify(_graphic), invokes _completeAction, and only then sets _graphic to null. Because the method is async void, the UI keeps handling input during that await, and every handler still sees the old _graphic as the active sketch. A click is probably treated as another vertex on the finished line, and map_KeyDown on Escape removes _graphic and runs its cancel path against a line that has already been completed and whose callback has not fired yet.

I will take a local copy of the graphic and use it for the removal, the spatial reference and the Simplify call. Then I clear _graphic before the await so a click during simplification starts a new line. Escape is harder: clearing the field alone does not stop its cancel logic from running while a completion is still pending. So I add a simple _isCompleting flag, set just before the await and cleared right after, and map_KeyDown ignores Escape while it is set. Disabling all input would block the new-line behaviour I want. The sketch handler needs the same treatment, and the other polyline-style handler, which already clears its graphic before the await, needs the flag, so the three stay consistent. Tests should check three things: a click during a pending simplify starts a new graphic, Escape during that window does nothing, and _completeAction still gets the first line's simplified geometry.